When a school is registered through the sports web service's InsertEscola and its address arrives without latitude and longitude, the stored record is expected to have coordinates looked up from the address, the same way client registration already does. Nothing in the integration tests checks this today, so a school could be saved without coordinates and no one would notice. That matters because location-based features depend on those coordinates. I want the address look-up tests to also cover school registration and to confirm the resulting coordinates for a known Copacabana address.

The address test class already covers the outside look-ups: BuscaCEP and SelectConsultaReceita on the app service, and InsertCliente and AlterarCliente over SOAP on ServiceWebGlobal. The client tests check that an address sent without coordinates is geocoded, and that the stored Cliente ends up at latitude -22.968 and longitude -43.182 within four decimal places. School registration goes through a different front end, IServiceWebSports via ServiceWebSports.svc. As far as I can tell it also stores the school as a Cliente row, so I can assert against the same table. I still need to confirm that InsertEscola reaches the same geocoding path. That is exactly what the new test should catch if it does not.

I'll write the test to match the client ones. It creates an empresa, a Rio de Janeiro estado and a cidade, then builds an EscolaDTO with a unique Nome from Cadastro.Unico, a CNPJ and one ClienteEnderecoDTO. The address is Avenida Atlântica 1702 in Copacabana, CEP 22021-001, with no coordinates. I'll call the service through Soap.Canal and assert Sucesso, passing Mensagem so a failure says why. Then I'll look the stored row up by the unique Nome with Single, because the DTO probably doesn't give back an id the way the client tests can use Find. Using the same address and expected values as the client tests means the test depends on the same geocoding stub or fixture, and doesn't need a new one.

The class summary should mention InsertEscola along with the other look-ups. The test needs a using for System.Collections.Generic for the List initializer. No production code changes go with this. If InsertEscola doesn't geocode, the test will fail, and that failure is what tells us the fix is still needed.